The scripted host can tap or drag a named UI object and touch a single screen point, but it cannot move a finger from one screen point to another. Aiming in the Relative control mode works only by finger movement, so scripts and tests cannot aim there at all. I want a "drag x1 y1 x2 y2" command that drags across the screen. "drag Name" should keep working on UI objects, and "touch" should behave as it does now.

Today the dispatcher handles "tap" and "drag" together. Each looks up an active object by the whole argument, and drag moves it by a fixed 40,0 through UICamera.Drag. "touch" parses zero or two numbers, falls back to the screen centre, calls Input.Touch and runs one frame. Nothing can produce a touch that moves between two points. The InputControl Relative branch reacts only to a Moved phase and uses deltaPosition, so it cannot be reached from a script.

I'll split "drag" on the argument. A `case "drag" when` guard sends it to the object path unless the argument has exactly four space-separated parts. Four parts fall through to a second "drag" label that shares a body with "touch". That keeps object names working without a separate command name. The shared body parses every number, takes the first pair as the start or uses the centre, and calls a host-side Input.Drag. The end is the second pair when there are four numbers, otherwise the start again, so touch becomes a drag that does not move. I still need to add that Drag to the host's Input, or check it, so it produces a press and then a move with a delta. A real drag waits two frames so the move is seen; a touch waits one. One edge case: the guard splits without dropping empty entries and the parser drops them, so extra spaces send a coordinate drag down the name path. A test should cover Relative at sensitivity 10. A touch leaves the crosshair where it is, and a drag of 27.5 by 10.5 moves it twice as far. Because Relative is the default mode, HostRun and OpenLevel must put saves in Touch mode.